The supplier search in the supplier-returns screens looks up "GARLERA010PRV" instead of "AVI010PRV", so picking a supplier from the search does not work against this company's data. The search should query AVI010PRV, keyed by Proveedor with Nombre as the description, so suppliers can be chosen from the list.

BuscarProveedor in ucDevolucionesProveedor opens a modal search and sets UcBuscar1.TablaOVista to the literal "GARLERA010PRV", with CampoLlave "Proveedor" and CampoDescripcion "Nombre". The table name carries the wrong company prefix. In this database the suppliers live in AVI010PRV, so the lookup targets the wrong object. Key and description stay as they are; only the table or view name and the doc comment that names it change. I could pull the name from a shared setting, but the other lookups probably hard-code their tables the same way, so I keep the literal and just correct it.

ucAgregarDevolucionTP has the same hard-coded name and needs the same fix. I should grep for any other GARLERA010PRV references. The returns test currently types "968" straight into tbProveedor, which skips the search. It should drive frmBuscar instead: search "PROVEEDOR DEVOLUCIONES", pick the first row, accept, and assert that tbProveedor ends up as "968".